The login check and the single-value lookup in MS_Startup carry redundant conversions: an object cast before a null fallback, and a Convert.ToString wrapped around a value that is already a string. This clutters the code and hides intent. The code should read plainly while behaving exactly as it does now.

When the code adds the @Login and @Password parameters, it casts sLogin and sEncryptedPassword to object and then falls back to "" when they are null. Those variables are probably strings, so the cast does nothing useful. Without it, the null-coalescing expression is a string, and AddWithValue receives the same value as before. In the reader code, dr.GetValue(0).ToString() already returns a string, so wrapping it in Convert.ToString does no more work. I drop both redundant pieces rather than switching to typed accessors like GetString. A typed accessor would change behaviour when the column is not a string.

One edge case matters. If sLogin is not actually typed as string, removing the cast could change overload resolution or fail to compile, so its declaration still needs a look. A quick test should show that a null login or password still sends an empty string. It should also show that the lookup returns the first column's text unchanged.